The order-change (XiuGaiLian) listings, LoadForXiuGaiLian and LoadForXiuGaiLian_WithoutInsideCloth, come back empty even when matching production plans exist. This happens for both admin and non-admin users. Orders that need material changes should be listed so users can act on them.

In both methods the code first loads the matching plans into datas and returns null if nothing is found. It then builds datazs as a brand-new empty List<PlMainProductPlanEx> and immediately checks whether datazs.Count is at most 0. Since datazs never receives datas, that check always passes. The later branch runs no matter what was loaded, so the methods probably end up returning nothing. The fix is to seed datazs from datas using the copy constructor. A copy keeps datas itself untouched if datazs is filtered or changed afterwards, which assigning the same reference would not.

The same mistake sits in both methods, so both need the change. Whatever follows the count check still needs a look to confirm it handles real rows. A test should create an order and a plan linked to it, then call both methods filtered on the plan's ID. It should check that exactly that plan comes back, once for an admin user and once for a non-admin.